The async completion callbacks in the SmartePDSService client stopped building once the completed events (pending inward, pending supply, available godown capacity, requirement by plan month, godown stock, stock as on date, FPS quota) moved to explicitly backed events. The callbacks still try to test and raise each event by its public name. That no longer compiles, so callers of the async methods get no completion notification at all. I want every one of these callbacks to raise its event again. Subscribers should receive the same event arguments as before, and nothing should happen when no one is subscribed.

Each `On...Completed(object state)` callback in this part of `SmartePDSServiceClient` follows the same shape. It checks whether the completed event is non-null, casts `state` to `InvokeAsyncCompletedEventArgs`, and invokes the event with a typed args object. That object is built from `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState`. Right now the null test and the invocation both go through the public event name, for example `this.GodownStockGetByGodownIdCompleted`.

That only works for a field-like event, where the compiler lets the declaring class read the event as a delegate. These events are now probably declared with explicit add and remove accessors over private delegate fields. Inside the class, an event like that can only appear on the left of `+=` or `-=`. Comparing it to null or calling it is rejected, and that is the cause of the failure. The callbacks have to talk to the backing delegate directly.

The fix I'm making is the smallest one. In each callback, I replace the event name with its backing field in both the null check and the call, and leave the rest as it is. The backing fields in this file use a lower-camel-case form of the event name. That gives `pendingInwardGetByGodownIdCommodityIdSchemeIdCategoryIdDateCompleted`, `godownStockGetByGodownIdCompleted`, `getGodownStockAsOnDateCompleted` and so on. `FPSQuotaOpStockEarlierIssueGetBySchemeIdCategoryIdCompleted` maps to `fpsQuota...`, so the acronym is lowered whole rather than one letter at a time. I also keep the existing misspelling in `requiementGetByPlanMonthStockTallyDateCompleted`, because it has to match the declared field and the public event name exactly. I considered turning the events back into field-like ones instead. But the accessors were probably introduced on purpose, and undoing that would reach well beyond these callbacks.

Other partial files of the same client get the same treatment, but their fields are named differently. Some use a `...Field` suffix, some an `on...` prefix, some plain camel case such as `smsLogInsertCompleted`. I won't try to unify that here. What matters is that every callback refers to the exact field its own event is backed by. I still need to confirm that each field in this file is declared with these names and with the matching typed `EventHandler<...EventArgs>`, and that the add and remove accessors combine into and out of that same field. If an accessor wrote to a differently named field, the code would compile, but subscribers would never be called.

Nothing else in the callbacks changes. The cast of `state`, the construction of each `...CompletedEventArgs`, and the `this` sender stay exactly as they are. The `...Async` methods that pass these callbacks to `InvokeAsync` should need no change, since they only reference the callbacks by name. Beyond the files I'm touching, I should search the solution for any remaining in-class invocation of an accessor-backed event by its public name. Those will fail the build the same way.

A test should pin down behaviour per event. Subscribing a handler and then driving a completion should call it exactly once, with the client as sender. The args should carry the same `Results`, `Error`, `Cancelled` and `UserState` that went in. A completion with no subscribers should return quietly, without throwing. A handler that was added and then removed should not be called. Covering one callback per partial file would also catch a field-name mismatch that compiles but never fires.